Every event subscription method in the CommMonitor6x event provider does the same thing in three steps: declare a temporary cookie, call Advise into it, then copy it onto the sink helper. The code repeats this for CanResize, Click, ConstrainedResize, DblClick, Resize, Monitor and Ascii, which makes each subscription block longer and noisier than it needs to be. I want these blocks tidied so the connection cookie is captured directly on the sink helper. Subscribing and unsubscribing must behave exactly as before, including handlers detaching correctly.

Each add accessor in this provider builds a new ICommMonitor6Events_SinkHelper. It then declares a local int cookie set to 0 and calls m_ConnectionPoint.Advise(sinkHelper, out cookie). Next it assigns that value to sinkHelper.m_dwCookie and sets the handler-specific delegate field, such as m_OnClickDelegate or m_OnAsciiDelegate. Finally the helper is saved in the internal collection. The local exists only to carry the value from Advise into the field, and seven handlers repeat the same three lines.

Nothing is broken here. The intermediate variable is redundant, because C# lets an out argument target a field of a reference-type instance directly. I can pass out sinkHelper.m_dwCookie to Advise, which removes the declaration and the copy from every block. Nothing else in the blocks changes: the order of Advise, then the delegate assignment, then storing the helper stays the same.

This only compiles if m_dwCookie is a field, not a property, because an out argument cannot target a property. Its type also has to match the out parameter of Advise exactly, probably int. The current code assigns an int local to it, so int is likely, but I want to confirm both points in the sink helper class before relying on them. If it were a property, I would have to keep the local. I considered factoring the repeated "create helper, advise, store" sequence into one shared helper. The blocks differ only in which delegate field they set, so that would be possible. It is a larger restructuring than this tidy-up needs, though, and it would change how every accessor reads. I am keeping the edit minimal and mechanical.

I also need to check the failure case. The existing comment in the CanResize block says Advise runs before the helper is stored, so if the source rejects the sink nothing is recorded. With the field as the out target, a failing Advise surfaces as an exception. The helper is never added to the collection, so the comment stays accurate. Whatever the field holds at that point does not matter, because the helper is discarded. On success, the cookie ends up in m_dwCookie just as before, ready for Unadvise. I am leaving that comment in place, since it still describes the behaviour correctly.

No other code should need to change. The remove accessors presumably read m_dwCookie from the stored helper when they call Unadvise, and that field is populated exactly as it was. I will still glance at them to be sure they read the field and do not rely on some other value.

A test should subscribe each of the seven events and confirm the handler fires when the control raises the event. It should then unsubscribe and confirm the handler no longer fires. That proves the cookie reaching Unadvise is the one Advise returned. A case with two subscriptions to the same event would also pin down that each helper keeps its own distinct cookie.